The host script's `until NAME [N]` command waits only until at least one control or label named NAME is open. A script therefore cannot wait for a list to fill to a given number of rows, such as a chat tab showing a certain count of lines. It moves on as soon as the first row appears, before the rest have come in. I want `until` to accept a count in the form NAME#N, so that scripts like a second world-chat pass can wait for the whole list.

Each frame, the runner checks `_waitFor` with `Match(_waitFor).Length > 0 || Labels().Any(...)`, so the wait ends as soon as a single matching control or a single label whose path names it exists. For rows in a list that is too early. The chat tests probably need to see a set number of lines before reading the log. Otherwise they race the server's broadcasts. I'll move the check into a small helper, `Opened`. It splits the name on '#'. When there are exactly two parts and the second parses as an int, that int is the required count. Otherwise the count is 1, so a plain NAME behaves as it does now. The helper adds up the matched controls and the matched labels and compares the sum to the count with `>=`.

I'm using a suffix on the name rather than a third argument because `until` already takes an optional frame limit, and a further positional number would be ambiguous. The header comment has to document NAME#N. One edge case: a name that itself contains '#', or has two of them, falls through to count 1 with only the part before the first '#' as the name. Another: a control that is both matched and labelled could count twice. That is probably acceptable for list rows, but it needs a look. A test should pin down that a script's `until` with #N holds until that many rows are present, and that plain names still stop at the first match.